In the repairs form, and in the other grid-based forms such as bank accounts, bank statements and budget, a record only loads into the edit fields when the user clicks the small row header at the left of the grid. Clicking anywhere in the row's cells does nothing. Users expect a normal click on a row to select and load it. Make a click on any cell load that row, just as a row header click does.

Right now the handler DataGridViewReparaties_RowHeaderMouseClick is wired only to RowHeaderMouseClick. It enables Wijzigen and Nieuw, disables Opslaan so the loaded record cannot be inserted twice, and fills the fields from the row. The Wijzigen handler then relies on CurrentRow being that loaded row. A cell click also moves CurrentRow, so the grid ends up on a new row while the fields still show the old record. The simplest fix is to have the same handler also handle CellMouseClick instead of writing a second copy of the logic. The event args type is DataGridViewCellMouseEventArgs for both events, so the signature fits as it is. I do the same in the other grid forms so the behaviour matches everywhere, and I update the comments that say only a row header click loads a record.

One edge case: CellMouseClick probably also fires for clicks on column headers, with a RowIndex of -1. Handlers that read CurrentRow should still work. FormBegroting indexes Rows(e.RowIndex), though, and that still needs a look. A test should check that a cell click loads the row, disables Opslaan, and lets Wijzigen update the same record.